The plate class caches its bolt groups and weld groups, but many setters change the geometry without clearing those caches. After changing b, L, the bolt, the fillets, the one-sided weld flag, the plate type or the mirror flag, or after transposing the bolt grid, the plate keeps returning groups built for the old values. Checks that run after an edit then silently use stale bolt positions or weld lengths. Every change that affects bolt or weld geometry should make the next access rebuild the groups from the current values.

The plate builds bolt groups and weld groups lazily. UpdateWeldsGroups, for example, returns early when FWeldsGroups is non-null or the plate is bolted. Otherwise it builds the list from the fillets, L, b and the one-sided setting. Its own comment says only SetWeld and SetWeldSize clear that cache. The same gap exists on the bolt side. Setb's comment admits the bolt groups are not invalidated even though the insertion X depends on b. The transpose routine swaps Fnrow/Fncol, FSpaV/FSpaH and FLeV/FLeH directly and says the cached bolt groups are not invalidated. The PlateType and MirrorBoltGroup setters only write their fields. So the cache lives longer than the inputs it was built from.

The fix is to call the existing InvalidateBoltsGroups and InvalidateWeldsGroups helpers from every setter whose field feeds group construction. Another option is to drop the caching and rebuild on every access. But the early-return pattern and the existing invalidate helpers show the design expects explicit invalidation, so I'll keep to it. Clearing both caches in a setter that only affects one would be harmless but wasteful, so I match each setter to what it actually feeds.

The mapping goes like this. Setb and SetL clear both caches, since insertion X and the weld lengths depend on them. SetBolt clears the bolt groups. The top, side and bottom fillet setters and SetOneSidedWeld clear the weld groups. The transpose routine clears the bolt groups after its swaps and after the optional slot flip. I put the call last there because the swaps write fields directly. The PlateType setter clears both caches, so switching between bolted and welded leaves nothing stale of either kind. MirrorBoltGroup clears the bolt groups.

Placement within a setter doesn't really matter, because invalidation just nulls a cache and the rebuild happens on the next access. In some setters I call it before the field write and in others after, and both work. The tolerance guards stay as they are: a change smaller than MathEx.ZERO still returns early and leaves the cache alone. That is fine because the geometry is effectively unchanged. PlateType has no equality guard, so setting the same type still clears the caches, which costs only a rebuild. The comments that currently describe non-invalidation have to be rewritten, because they would become wrong.

Some setters I haven't looked at closely still need a check: SetLeH, SpaH, Settp, Coped, Section and the rest. If any of them feed bolt or weld geometry, they need the same treatment. Whether tp or the section affect the groups I'd have to confirm in the builder code before deciding.

Tests should build a plate and read its bolt and weld groups to populate the caches. Then, for each of these properties, change it and check that the returned groups reflect the new value: the insertion X after changing b, the row and column counts after transposing, the mirrored positions after toggling MirrorBoltGroup, and the weld lengths after changing a fillet or L. Other cases to cover are that switching PlateType from welded to bolted yields no stale weld groups and that switching back rebuilds them. A change below the ZERO tolerance should leave the groups identical.